The scene tests each read the heart progress bar their own way. Some call FindObjectOfType on HeartProgressBar inline at every assertion. Others cache the component in a local near the top of the test. Several fixtures also declare their own private Bar property, and these differ: one searches under "UI Root", and one reads a private field of the scene. I want one shared way for every scene test to read the value the heart bar shows. That removes the duplication, and it means a future change to how the bar is found only needs to be made once.

Today each test file that checks progress does its own lookup. In the lipstick scene tests, some assertions call Object.FindObjectOfType<HeartProgressBar>().GetCurProgressBarValue() inline. OnlyANewColourThatTouchesTheFaceAddsToTheBar instead caches a local bar at the start of the test. Other fixtures copy the same pattern, and a few define a private Bar property: one uses FindObjectOfType, and one uses GameObject.Find("UI Root").GetComponentInChildren. I'll put a protected static Bar property on the shared test base, next to the GameProgressData accessor, and have it use UnityEngine.Object.FindObjectOfType. That spelling avoids the Object ambiguity in files that also import System. Every call site then just reads Bar, and the per-file copies and locals go away.

A property that looks the bar up on every read is better than a cached field. In the lipstick test the local was captured right after Enter(), but a scene reload or a rebuilt UI would leave the cached reference stale. Reading fresh each time costs little in tests.

The P011 fixture is the exception. Its Bar reads the scene's private progressValue by reflection, because that value is not clamped to 1 the way the shown value is, and its assertions depend on that. I keep its property but mark it new, so it hides the base member on purpose and the hiding is documented. The "UI Root" variant should match whenever only one HeartProgressBar exists, but it is worth a quick check that no scene keeps a second bar outside that root. The existing expectations should hold unchanged: 0.1 and 0.2 for lipstick, 1 after ten lipsticks, and the 0.65/0.9 and 0.1–0.5 checkpoints in the other scenes.